The account-server and logic-server clients each carry their own copy of the same connect-with-timeout code. These copies can drift apart when either is fixed or tuned. Connecting should live in one shared place next to the frame helpers, while each client keeps its own warning that names which server could not be reached.

Today NetworkManager and RemoteCommunicationMar each do the same steps. They create a TcpClient, call BeginConnect, and wait on the handle for AnswerWaitSeconds. On timeout or SocketException they close the client. Otherwise, when the wait succeeds, they call EndConnect and set NoDelay. The only real difference is the log text. I'll move this into a static Connect on NetFrame, next to MaxBody and Write, since every frame stream starts with a connection. It returns null and reports the reason through an out string: "no answer" on timeout, or the exception message. Each caller then logs one line with its own prefix and server name. Returning null keeps the callers' bool-returning flow and avoids throwing. Logging inside the helper would lose the per-server wording.

Edge cases: a SocketException thrown by EndConnect after the wait succeeds is still caught and closes the client. The timeout branch must also close the client, so no socket leaks. NetFrame needs System.Net.Sockets. A test should check that an unanswered port gives null with a non-null reason. It should also check that a listening port gives a client with NoDelay set.